The UI tests cannot open the screens the way a host opens them. Today the startup module reads the patient from the command-line arguments inside Main, and builds the main form, the bind wizard and the evaluation form in private members. The tests therefore build their own CPMainForm and load a hand-made patient into it, which can drift from what the real start does. I want the tests to reach the same patient reading and screen construction that Main uses. That way the maintenance tab, the pathway choice, the bind wizard and the evaluation are all exercised as a host actually sees them.

Right now Main pads args to nine entries with ReDim Preserve. It then fills m_stPatientInfo and m_stVisitInfo directly from args(0) through args(5) and dispatches on args(6). NewMainForm and NewBindWizard are Private. Evaluate is a private Sub that does everything in one go. It queries the patient's pathway instances, creates the CPEvaluateForm, shows it modally, and writes each EvaluationResult to the console. Nothing outside the module can build a screen the way the start does. So the test base class has its own Patient helper. It fills the structs, and OpenPatient calls LoadPatientData and Open(CPManager) on a fresh CPMainForm, which duplicates the start logic. It also skips things like the admin flag and the event handlers that NewMainForm attaches.

I'll move the six assignments into a Friend Sub ReadPatient that takes the args array, and have Main call it. The argument positions stay the same: 0 is the ID, 1 the visit, 2 the name, 3 the sex, 4 the inpatient number and 5 the diagnosis. I'll make NewMainForm and NewBindWizard Friend so the tests can build exactly what Main builds. For Evaluate, the query and construction go into a Friend NewEvaluateForm that returns the form. Evaluate keeps the ShowDialog and the console output. A test must never block on a modal dialog, so the returned form has to come back before any ShowDialog.

I considered the alternative the old tests suggest, which is to keep a parallel helper that mimics the start. That is exactly the drift I want to remove, so I'm not taking it. I also chose Friend over Public. The host only talks to the program through the command line, so there's no reason to widen the public surface. The test assembly will probably need InternalsVisibleTo, and I still need to check that it's in place.

Edge cases to watch. ReadPatient indexes args(0) through args(5) without padding of its own. Main still pads before calling it. The tests pass a six-element array, which is enough. A Nothing patient ID has to flow through so that the "病人信息加载错误！" path stays reachable through OpenPatient. Val on the visit string keeps the CInt conversion forgiving, as it is today. The module-level patient state persists between tests, so each test must call ReadPatient before building a screen.

On the test side, OpenPatient becomes a call to ReadPatient with a sample patient, followed by showing NewMainForm with an optional bAdmin. The Patient helper goes away. Find changes to filter with OfType, so a lookup for a generic Control matches cleanly. Tests should cover several things: the admin main form opening on the maintenance tab and still reaching the execution tab; the invalid-patient and no-pathway errors through OpenPatient; the bind wizard built by NewBindWizard, with its console output captured rather than shown; and the evaluation form from NewEvaluateForm carrying the patient's first pathway.